The ImageObject wrapper reads image width and height through imports declared as returning double, while the other image wrapper reads the same native calls as int. Pixel sizes taken through ImageObject should come back as the true integer dimensions, because buffer sizes and layout depend on them.

ImageObject declares POS_ImageObject_GetWidthPixel and POS_ImageObject_GetHeightPixel as returning double. The other image wrapper in this namespace declares the same two exports as returning int, and its GetWidth and GetHeight return those values directly. The native functions are probably integer-returning. If so, the double declaration makes the marshaller read the return value from the floating-point return register instead of the integer one. The result is then garbage, or a stale value, rather than a widened integer. Width and height matter more now that the other wrapper exposes a BGRA buffer whose row size is 4 * width bytes.

I am changing both return types to int rather than keeping double and converting at call sites, because no conversion can recover a value read from the wrong register. Matching the other wrapper also keeps one signature per export. I still need to check every caller of these two imports inside ImageObject. Any that store, compare or compute with the result as double now get an int, which may change division or formatting. A test should load an image of known size through ImageObject and assert that width and height equal the expected integers and match what the other wrapper reports.